Both HostTests and WebcamTests need a pin store that already trusts the test phone's identity, and each builds it its own way. HostTests has a private helper with an awkward optional phone-or-identity signature, and WebcamTests inlines the setup. I want a single shared way for tests to get a pre-pinned store for a given device identity, so the setup stays consistent and tests stay short.

Today the webcam link setup in WebcamTests builds a PinStore over a null path and pins a PinnedDevice with only the phone's fingerprint. HostTests has its own private static Pinned that takes an optional TestPhone or an optional DeviceIdentity and also sets Name to "Pixel". So callers have to write Pinned(id: id), and the two test classes create slightly different pinned devices. I'll move the helper into TestPhone as a public static Pinned(DeviceIdentity), next to StartHostAsync, which already takes a PinStore. Taking only the identity drops the null-forgiving fallback to phone!.Identity. Every caller shown already has an identity, and one with a TestPhone can pass phone.Identity.

After the move, HostTests drops its private copy, and its calls become Pinned(id). WebcamTests uses Pinned(id) as well, so its pinned device also gets the "Pixel" name. That should be harmless for the webcam tests, but I'll check whether any of their assertions depend on the peer's name. No new tests are needed. The existing pinned-phone tests keep covering this path: the phone skips pairing, reaches its module, and disconnects when it is unpaired.